The machine edit endpoint lets a machine that is set to send data to the server be stored even when the portal does not verify its device. Saving already refuses this case with "Device is not verified". Editing, and the inserting done through edit, should refuse the same way and store nothing. Otherwise unverified devices can get in by using the other endpoint.

Today the Edit action in the machine API controller asks the portal to verify the device and logs the result ("Edit: Device verification result=…"). It then goes straight on to insert the machine when Id is 0, or to update it otherwise, whatever the result was. So the verification is looked up but never acted on. I'll put the refusal right after that logging and before the Id == 0 branch, so new and existing machines are both covered. The condition is machine.SendDataToServer && !deviceVerified. Machines that don't send data are not affected. I'll throw an exception with the same "Device is not verified" text that save uses. Edit probably already catches exceptions and reports them as a server error, so this should come back as a 500 rather than the 400 that save gives. I'd rather keep to Edit's existing error path than rework how it reports errors as part of this change.

For the test I'll extend the existing save test and rename it to cover editing too. The post helper will take the action name. After activation, posting to edit with the unverified SN-1 payload should return InternalServerError. The portal should then have received two verification queries, both for SN-1: one from save and one from edit. The machine list should still be empty, which proves the edit stored nothing.